The test for the "cancel" view of the new plan print query (querynew.aspx) does not exercise the real pipeline. It writes rows straight into 计划管理_供需展开 with hand-picked 重规划量 values of -5 and -2. So it checks only that the query lists whatever it finds there. It cannot catch a regression in how an MPS run actually marks approved orders for cancellation or reduction. The test should set up ordinary source data, run the MPS demand explosion from its page, and then confirm that the cancel query lists the orders the run decided are no longer needed.

Right now the test builds two MPS items, one named with Code("NC") and one with a "U" suffix. For each it inserts a basic record, a control record and a 计划管理_供需展开 row with 令单原量 and 令单余量 of 5 and a 重规划量 I chose myself: -5 for the unused item and -2 for the used one. It then opens 计划打印查询, ticks the 取消 checkbox and queries. Because the test fabricates the explosion output, it proves only that the query reads 供需展开. The behaviour that matters is that an MPS run leaves a negative re-plan on surplus approved orders, and the test never touches it.

To exercise that, I want to feed the run its real inputs and let it write 供需展开 itself. For each item I insert an approved production order in 生产控制_已审订单: type 'M', status '1', 生产数量 5, nothing completed, due in five days. The used item also gets a sales order line in 销售订单_订单子表 for 3, due in ten days. If the run nets correctly, the unused order should come back re-planned by -5 (cancel) and the used one by -2. The test comment should say this, replacing the old note about hand-set values.

The run needs more master data than the old test supplied. The control record needs order-sizing fields: 最小订货量 1, 最大订货量 1000, 订货基数 1 and MRP提前期 0. That stops lot sizing or lead time from shifting quantities or dates. Each item needs a 物料档案_数量档案 row with zero safety stock and zero on hand, so netting is driven only by the order and the sales line. I also set 计划员 on the basic record, since the planning screens probably filter or group by planner. The run also reads its parameter rows, so I seed 计划管理_计划参数 (key '1', horizon 365 days, 截止日期 a year out) and 计划管理_排程参数 (key '2'). Both inserts are guarded with IF NOT EXISTS so that they do not clash with other tests or existing fixture data.

Order numbers come from Code("M") and Code("S") cut to nine characters with Substring(0, 9). That is probably the width of the order-number columns, and it still needs a check against the schema. Each item gets its own production order number from a separate Code("M") call, with line 1, which is fine only if the nine-character cut keeps them distinct. Otherwise I should give them distinct numbers.

I reuse one login for both pages. I trigger the explosion by opening MPS需求展开 (countdemand.aspx) and pressing btnCalculate on Toolbar1, then assert that the response script contains "展开完毕", so a failed run shows up right there rather than as a confusing empty query. A weaker option would be calling the stored procedure directly, but driving the page covers the wiring the user actually hits.

The rest of the test stays the same: frame02, the 取消 checkbox and txtStartPart set to the unused item. It should still check that the unused order appears for cancellation and that the partly-used one shows a reduced rather than full cancellation. Other items in the shared database are also exploded by the run, so the start-part filter keeps the assertions scoped to these items.